Saving NAMI preferences goes wrong in two ways. It crashes when no Print Statement row is selected. It also reports success, and keeps the panel in edit mode, when the save itself returns a nonzero result. The user should get a validation error in the first case and a clear error message in the second, so that a failed save is never treated as done.

Right now the validation casts cmbPrintStatement.SelectedValue straight to int in both Print Statement checks. The comment there says the cast assumes a row is selected. When SelectedValue is null, for example because the list is empty or has not been bound yet, unboxing null throws instead of adding "Print Statement Required." I want null to count the same as the -1 placeholder. So the first check treats null as not chosen. The format check, which requires rad1 or rad2 when the value is 1, guards against null before it casts, so it never throws and does not add a second message for the same problem.

In the save path, a zero result calls Initialize() and returns true. Any other result falls through to the same return true, so the caller believes the save worked. I will add an else branch that shows "Unable to save NAMI preferences." and returns false, leaving the panel as it is. Tests should cover validating with a null SelectedValue (one error, no exception) and a nonzero save result (returns false).